The player role data has no place for the "lucky shuffle" (幸運洗牌) slot bonus. That feature needs to track, for each slot, whether its reward has been claimed. The role data should carry this alongside the login bonus, so the client can read and update it.

S_RoleData already groups per-feature state, such as pveData, eventData and loginBonusData, each as an eagerly constructed sub-object. It has nothing for the lucky shuffle bonus. RoleSystem needs somewhere to record that slot index has been claimed. I am following the loginBonusData pattern: a dedicated S_SlotBonusData field, initialised inline so it is never null, and not loose arrays on S_RoleData. The new type needs a state array. RoleSystem's setter bounds-checks index against state.Length, returns early when it is out of range, and otherwise writes 2 to mark the reward claimed.

Still to check: S_SlotBonusData has to exist with a state array whose default length fits the number of slots. Wherever server data is copied or deserialised into S_RoleData, slotBonusData must also be filled. A test should confirm that a fresh S_RoleData has a non-null slotBonusData. It should also confirm that SetRoleSlotBonusData_state sets state 2 only for valid indices and ignores negative or too-large ones.